The destructible static prop script is hard to read and tune. Its local variables have generic names like "component", "num" and "componentInChildren", and a spawned-object parameter is called "networkLampDynamic" even though any prop can use it. The break threshold and the lifetime of the loose dynamic copy are bare numbers inside the logic. I want the script to read clearly, with descriptive names and with those two tuning values named in one place. Behaviour must not change: the same impact breaks a prop, and the same props vanish on the same timing, both on the server and for clients.

Today `Break` spawns `dynamicVersionPrefab` when one is set. In the spawn callback it takes the spawned behaviour, named `networkLampDynamic`, gives its `Rigidbody` the incoming velocity, calls `OnBrake`, and hides this object. It then hands the dynamic copy to `VanishComponent.VanishAndDestroy` with a literal `10f`. If `bDontDestroy` is set it sends `RPC_CLIENT_PROP_BREAK` buffered to others. Otherwise it sends the RPC unbuffered and calls `networkObject.Destroy(2f)`. The collision handler multiplies relative velocity magnitude by the other rigidbody's mass into `num`, restores a hitting vehicle's previous velocity, and breaks when `num >= 50f`. The explode path pulls `gameObject` and `component` locals out of each spawned dynamic object and forwards `Explode(data)`.

Nothing here is broken at runtime. The problem is clarity. The callback parameter name suggests the script only handles lamps. The name `num` hides that it is an impact momentum. The local named `gameObject` in the explode callback shadows the inherited `gameObject` property, which is easy to misread next to the `base.gameObject.SetActive` call above it. The two magic numbers are the values a designer would want to change, and right now they sit inside the logic.

I'll rename the callback parameter to `dynamicVersion` and its rigidbody to `dynamicRigidbody`. In the collision handler, `num` becomes `impactMomentum` and `componentInChildren` becomes `vehicleMovement`. In the explode callback I'll drop the shadowing local and call `GetComponent<IExplode>()` directly into a local named `explode`. That is fine alongside the `Explode` method because C# is case-sensitive. For the numbers I'll use named members, `DynamicPropDestroyTime` in place of `10f` and `BreakForce` in place of `50f`. I need to declare them in this class with exactly those values so nothing changes. I'm leaving the `2f` destroy delay and the `velocity * 1f` factor as they are, since this pass only targets the two tuning values. A serialized field is an option for the constants, but it would let per-prefab overrides drift from the value the comment describes, so plain named values are the smaller step. The comment about fading out after 10 seconds should stay true, which it does if the constant keeps that value.

Edge cases come from comparisons and ordering. The threshold check must stay `>=`, so an impact of exactly the break value still breaks. The null check on the spawned behaviour, the truthiness check on its rigidbody, and the invoke of `onSpawnedInstance` outside the null check all keep their current positions. The buffered and unbuffered RPC branches keep the same arguments, apart from the renamed variable.

The neighbouring destructible and destroy helpers get the same renaming treatment. In those, `TryGetValue` results that are never used become discards, and a pointless `GrabStat` local in the delivery mission goes away. None of that touches this file's behaviour, but I should probably recheck that nothing else reads the old names, for example through reflection or string lookups.

A test should pin the behaviour rather than the names. A collision whose momentum sits just below the break value must not break the prop, and one exactly at it must. The dynamic copy must be scheduled to vanish after the same 10 seconds. When `bDontDestroy` is set the RPC must go out buffered and the static prop must survive. Otherwise the RPC must go unbuffered and the prop must be destroyed after 2 seconds. Explosions must still reach the `IExplode` on the spawned dynamic object.